Formatting a cartridge without passing format options fails with an exception when the command runs, because the options are null by default. A format request without options should work and use the same defaults that the format dialog starts with.

Right now the constructor stores roFormatOptions exactly as it is given. The method that turns the GUI options into the argument dictionary then reads m_roFormatOptions.TapeVolumeName without a null check. So when a caller leaves out the options, which default to null, the command throws there. The rollback command has the same flaw with m_roRollbackOptions, and I'll fix both together.

I could add a null check at every place an option is read, but that spreads guards across the argument building and will break again as options grow. It is simpler to replace null with a fresh CFormatOptions in the constructor, so the rest of the code always has an object. That object carries the dialog's starting defaults, and its empty volume name probably means no volume_name argument gets sent. For rollback, a fresh CLtfsckOptions has no RollbackPoint, so no generation is sent. Tests should cover two cases: formatting with the options left out still reports the expected server error, and a rollback with null options reports "Failed to rollback cartridge" instead of throwing.